In the EL report query handler, the tuple that holds the query parameters is copied into a variable named `historyVar`. Only its `wksid` is read from it. The name suggests a history record that does not exist, which misleads readers. The copy should be named for what it actually is.

The handler builds a value tuple `elQuery` from the model fields and the items to find, then assigns it to `historyVar`. The call to `GetELInfor` takes every argument from `elQuery` except the last, `wksid`, which it takes from `historyVar`. A value tuple is copied by value, so both variables hold identical data. Nothing history-related happens here, and the name sends readers looking for logic that does not exist. I keep this as a rename to `elQueryCopy` with the same single use, so behaviour cannot change.

The obvious alternative is to drop the copy and pass `elQuery.wksid` directly, which is cleaner. I am holding back because the task asks only to make the intent readable. Removing the variable can be a follow-up. No other part of the handler touches the variable, and no other file changes. There is nothing new for a test to check: the existing EL report results and the logged count should be unchanged.